A scientist who falls out of the world still stops the end room's button from ending the game, though the per-frame check already treats such scientists as gone. The button should treat them the same way. Separately, the camera FOV ease at the end never finishes if the camera arrives first.

In the button path of TempEndGame, the count of living ScientistsToKill checks only `!esc.isDead`. Update also skips enemies below y -100, so a scientist that fell through the floor is never dead and blocks the ending for good. I'll add the same `position.y > -100` condition so both counts agree. A helper shared with Update is a thought, but matching the existing condition inline is the smaller step. The comment there has to change to say the two counts now match.

In the end-camera coroutine, the trailing loop is `while(incomplete)`, but `incomplete` is already false at that point, so the loop is dead code. Its purpose is to finish the FOV ease, so I'll loop until `Mathf.Approximately(playerCam.fieldOfView, targetFov)` holds. Since Approximately compares only within a tiny tolerance, I still need to check that the loop body really gets that close to `targetFov` and does not just approach it forever.

The test should kill every scientist but the first, move that one to y -150, confirm it is not isDead, press Interact at EndButton, and assert that TotalWins becomes 1.